The CameraK camera script has confusing parameter names on its public and private methods. SetDesPos takes pos1. MoveCamEasy takes x3 and y3. ClampSize takes size3. GetDesPos takes m_vector3. MoveToTarget takes des1. The numeric suffixes and the type-echoing name tell a reader nothing about what the values are, and they make the code harder to follow next to the comments describing the behaviour. I'd like these parameters to have plain, descriptive names. Behaviour must stay exactly the same. The camera controller in the Control namespace is being tidied the same way, and the two should read consistently.

SetDesPos passes its position to GetDesPos, which adds offset, then tweens the camera there through MoveToTarget. MoveCamEasy shifts a copy of transform.position along the camera's right and up axes, clamps it, and sets canGrag. ClampSize updates gragSpeed from the current orthographic size, then clamps the requested size into sizeDes. The logic is fine. The problem is only the parameter names. pos1, x3/y3, size3, m_vector3 and des1 look like leftovers, and the suffixes suggest siblings that don't exist.

I'll rename the parameters in place. SetDesPos and GetDesPos take pos. MoveCamEasy takes x and y. ClampSize takes size. MoveToTarget takes destination. The renames stay inside each method body, so no field gets shadowed in a way that changes meaning. In GetDesPos, pos + offset still reads the offset field. In ClampSize, size doesn't collide with sizeDes or cam.orthographicSize. Still, I should check that CameraK has no field called pos, x, y, size or destination that a body relied on. A shadowed field would silently change behaviour.

C# callers pass these arguments positionally, so they shouldn't break. Anything that uses named arguments, such as MoveCamEasy(x3: …), would stop compiling, so I need to search the project for those. The Control-namespace controller gets the matching renames for MoveCamEasy, GetDesPos and MoveToTarget, and its touch-zoom locals are cleaned up too. Keeping the naming consistent across both scripts is the point. No behavioural test is needed. The project compiling, plus one check that drag, zoom clamping and target moves behave as before, is enough.